When getMargedFriends is called for an account whose ticked friend lists name a member missing from work.friends, the merge breaks. A null entry ends up in the result, and the name sort then throws. It should skip such members and return the rest, sorted by name. An account with no friends list at all should return null, the same as one with no friendlists.

Right now getMargedFriends walks every ticked friendlist and resolves each member id through getFriendByIdFromWork. That lookup returns null when the id is not in work.friends. The contains() check only keeps repeats out, so the first null still gets added once. The sort by name then reads the name of that null and throws. A member id that points nowhere is probably just stale data, so the right result is the merge without it. I could have handled a null inside the comparator instead. But then a phantom entry would still sit in the list the caller gets back, so I check toFriend != null before the contains/add step.

There is a related gap: when work.friends itself is null, the lookup can't produce anything sensible. I add that to the early null return next to the friendlists == null check, and I update the header comment to match. A test should cover two cases. First, an account whose list has an extra member id 9 not among its friends should still merge to Aya and Ken, sorted. Second, an account with friends set to null should give null.